Spectrum traces can only be windowed with Hanning, Hamming or Rectangular, and their peaks come out lower than the true tone amplitude when the tone falls between bins. Users want a flat-top window option so that spectrum peaks read the correct amplitude.

Today WindowEnum has three members: Hanning, Hamming and Rectangular. CompactDSP.Window switches on this enum, and any value it does not list returns 0, which blanks the data. The new trace path turns request.TraceWindow into a WindowEnum with Enum.Parse on the option's name. So the trace-side option and this enum have to agree by name. A flat-top choice offered to the user needs a FlatTop member here. Without it the parse would throw, or an unhandled window would zero the spectrum.

I'm adding FlatTop at the end of the enum so the existing members keep their numeric values. Then Window needs a matching case: a 5-term cosine sum, periodic over aSize like the others. The trace window option probably also needs a FlatTop name, and that still needs a check. Tests should pin the window's value to about 1.0 at the centre index and about 0.0 at index zero.